In the command that lets an AI upgrade a stall, the local variable holding the AI slot number is called `ai`. That reads as if it held an AI object, when it only holds 0 or 1. It should be renamed so the code reads clearly, matching the cleanup in the sibling commands.

Today the code works out the slot as 0 when `data.Data.PlayerOneID` equals `playerId` and as 1 otherwise, including for an id that matches neither player. It passes that slot to `AIHolder.Instance.SelectedAI(...)` and then reaches `.AI.DoUpgradeStall`. Naming the integer `ai` puts it right beside the `.AI` member of what `SelectedAI` returns, so the line reads as if the AI were being indexed by an AI. Calling it `index` says what it is, a slot number. The same rename is going into the wohnhuette upgrade command, so the two stay consistent.

This is a rename only. The ternary, the fallback to slot 1, the `Players[playerId]` lookup that throws for an unknown id and is turned into a rejection by the catch, and `promise.Resolve()` all stay as they are. The existing comments still describe the behaviour correctly. No test should change. If there is a test, it should still show that player one maps to slot 0 and any other id maps to slot 1.